The clone and factory helpers allocate and free their raw storage through two routines with opaque names, `syk` and `suj`. A reader has to look them up to learn that one is the allocation step and the other is the release step used when a constructor throws partway. This makes the allocate-construct-unwind pattern, repeated in many agents, renderers and callbacks, harder to read and review. The wanted result is that these routines carry descriptive names that say what they do, at every call site and in every doc comment that mentions them. Behaviour must not change.

Each clone function in this file follows the same pattern. Examples are `SelectionHighlightingShaderAgent_Clone`, `StateManagementAgent_Clone`, `ObjectIDAgent_Clone`, `HighlightingShaderAgentOld_Clone`, `SelectionHighlightingShaderAgentOld_Clone`, `ViewportAgent_Clone` and `ProxyRenderItem_Clone`. Each one gets a block from `syk` with a fixed byte count: 64, 52, 28, 40, 44, 56 and 32 respectively. It sets `constructed = false` and runs the constructor inside a try. In the finally, if construction did not complete, it passes `&suj` as a `delegate*<void*, void>` to `___CxxCallUnwindDelDtor` together with the block. So `syk` is the raw allocation and `suj` is the matching release used during unwinding. Neither name says so.

The problem is readability, not correctness. The same shape appears in many other places: `CatalystStageRenderer_Clone`, `SetZParametersCallback_Clone`, `ClearDepthEffect_Create`, `TwoSidedFaceShaderAgent_Clone`, `CatalystBucketKey_Create`, `CatalystSceneStage_Create`, the HLR agent clone and more. One doc comment even has to spell out "the allocation uses syk" and "unwound through suj rather than a plain delete" so the reader can follow. I want the names to carry that meaning. `OperatorNew` and `OperatorDelete` state the roles directly and read naturally as a pair.

I could leave the old names and add comments, or add new names that forward to the old ones. I reject both. Comments would have to be repeated at every site. Forwarding wrappers would leave two names for the same routine, and callers would drift between them. A straight rename of the definitions and every reference keeps one name per routine. It also keeps the call shape identical, so the try/finally logic and byte sizes stay exactly as they are, and only the callee identifier changes.

There are a few details to check. `suj` is used by address, `&suj`, and cast to `delegate*<void*, void>`. After the rename, `OperatorDelete` must still be a single static method taking `void*` and returning void. If an overload with that name exists or gets added, the address-of may become ambiguous or bind to the wrong target, so I need to look at where it is declared. `OperatorNew` must keep accepting the same unsigned size argument; the sites pass values like `64u` and `20U`. The null-allocation path, which comments say yields a null clone, relies on what the allocator returns, so that behaviour should carry over unchanged as long as the body is untouched.

The rename has to reach beyond this file. The definitions of `syk` and `suj` need renaming wherever they live, and that still needs a look. Every other partial of `Module1` that calls them must be updated, including the plain allocation sites and the `___CxxCallUnwindDelDtor` sites. Doc comments that name the old routines, like the one above `CatalystStageRenderer_Clone`, should be reworded too, so no text refers to names that no longer exist. After the sweep, a search for `syk(` and `&suj` across the project should come back empty. Nearby helpers with similar opaque names, such as the parameter-value lookup in `ClearDepthEffect_Run`, probably deserve the same treatment in the same pass.

For verification, the main check is that the project still builds; any reference I miss fails at compile time. A test that clones each agent should show the same result as before: a valid object with the same size and layout. A test that forces a constructor to throw should confirm the block is still released through the unwind path. A grep-based check, or a simple review step, should confirm the old identifiers are gone from both code and comments.